The respondent data table still reaches the older platform APIs when it builds its field list and reads merged variables. It looks up the password, merged-field and pass-in managers by listener name from the event manager. It fills each manager's friendly items through a caller-supplied buffer, loads upload symbols with a progress object and the old symbol-use enum, and uses the old nested enum wrappers for data categories, data types and merged-variable types. The rest of the application now works through the study object, so this code has to move to the same APIs. Its behaviour should stay the same.

Today the field-list builder gets the list manager, password manager, merged-field manager and pass-in manager as listeners from GlobalVariablesSingleton.EventManager by string name, then casts each one. It creates a SystemExportSymbolManager with no arguments. For each manager it calls GetFriendlyItems into one shared List<string> buffer, clearing it before every call after the first, and copies the result into a case-insensitive HashSet. When no symbols are passed in, it opens an ExportSymbolManager in a using block and loads upload symbols with a CoReportProgress and ESymbolUse.Enum.ANALYSIS. Elsewhere the file compares against EDataCategory.Enum.SEGMENT_VARIABLE, maps unclaimed columns to EDataType.Enum values, and sets merged variable kinds through EMergedVariableType.Enum.

The related files are already moving to the study object: the study folder comes from Study.StudyFolder, FilterManager takes the event manager, value labels are fetched with the study, and merged variables use MergedVariableType. This file has to follow, or it will not build against the new surface.

The password, merged-field and pass-in managers now come from GlobalVariablesSingleton.Study.SurveyAccessManager as RespondentIdentifiers, MergedFields and LinkVariables. I keep the old local names (oPwdMgr, oMergeFieldMgr, oPassMgr) so the matching code further down stays readable and untouched. The list manager is still a listener, but I read its friendly items through the IManageExportSymbols interface. The shared buffer goes away because each source exposes a FriendlyItems sequence, and each HashSet can be built from it directly with OrdinalIgnoreCase. That also removes the risk of a missed Clear leaking names from one set into the next. SystemExportSymbolManager and ExportSymbolManager are now built with the study. LoadUploadSymbols takes SymbolUsageContext.Analysis, a null progress and CancellationToken.None. This is a synchronous path with no progress UI, so null seems right, though I should check that the method accepts null progress. I drop the using block and call the manager inline. Before that, I need to confirm whether the new ExportSymbolManager is still disposable. If it is, the using block should stay.

The enum changes are one-to-one renames. SEGMENT_VARIABLE becomes DataCategory.SegmentVariable. TEXT, NUMERIC and INTEGER become LegacyDataType.Text, Numeric and Integer. The merged-variable TEXT, CATEGORICAL and CONTINUOUS become MergedVariableType.Text, Categorical and Continuous. The SQLite type-code switch keeps its branches: codes 6, 7 and 12 map to Categorical, codes 9, 10 and 11 map to Continuous, and the default starts as Text. The Categorical check that triggers the second query for value labels also stays. I update the comment on the column-type mapping so it uses the new member spellings. I add the BRASATEC.Extensions.Caching using because the new types probably need it.

Edge cases: the old and new friendly-item sources must return the same names, including sys_ and system items. If the pass-in manager previously exposed extra items through the listener, the LinkVariables collection might differ, and that needs checking. Columns no matcher claims still get a null Owner and the same type mapping.

A test should build the field list against a study with password, merged, pass-in, list and segment variables and check that each name gets the same owner and data type as before. It should also check that sys_SequentialRespNum is present even when it is missing from the schema. A separate test should load merged variables from an SQLite file with integer, boolean, real and text columns and check that each maps to Categorical, Categorical, Continuous or Text.